Several methods in the game's central logic class are hard to read. Local variables carry cryptic abbreviations such as lL, tS and dpuA. The Grape power-up unlocks a character by a bare number, so a reader cannot see which character it means without looking it up. The spawn-timer calculation also has a cast that does nothing. I want this code tidied so its intent is clear from the names alone. The game's behaviour must stay exactly the same, with no gameplay, unlock or timing changes. The same naming cleanup is wanted in the neighbouring scripts.

In this class the LineLerp loop uses lL, the life-bar fade-in uses tS for a TweenAlpha, and the area pickup code builds a DelayedPointPickup called dpuA. None of these names says what the object is. The Grape case in the power-up switch calls UnlockCharacter(7). A reader has to know the character numbering to see which character that is. In InitialMapSpawn, _timeToSpawn is already a float, so casting initialSpawnCount to float before dividing does nothing. The division is floating-point either way.

None of this is a bug. It is naming debt, and the fix is renames plus one symbolic constant. I will name each local after its type or role: lineLerp, tweenAlpha and delayedPickup. This matches how the nearby code already reads, for example uiSprite and points. I considered shorter names, but they would repeat the problem I am fixing. Extracting helper methods would go further than a cleanup that must not change behaviour. For the unlock, the rest of the project already refers to characters through the PLAYERID enum, such as PLAYERID.PLAYER4 in the tracker. So I will write (int)PLAYERID.PLAYER8 rather than add a new named constant. Before I do, I need to confirm in the enum that PLAYER8 really has the value 7. That holds if the members start at zero and are not given explicit values. If it is not 7, this change would silently unlock a different character, so the check is required, not optional.

Some edge cases need care. In TweenInLifeBar the variable is declared outside the foreach and read afterwards for EventDelegate.Add. The rename has to cover the declaration, every assignment inside the loop and that final use, or the code will not compile. Removing the cast cannot change the spawn result as long as _timeToSpawn stays a float. I also need to keep the comment above the life-bar method accurate after the rename. Its wording talks about the last sprite's tween rather than the variable name, so it still reads correctly.

Beyond this file I want the same treatment in a few neighbouring scripts. In LineLerp, _dir and _origin become direction and rayOrigin; the underscore prefix there wrongly suggests a parameter. In the tracker, the foreach variable value becomes characterID, and the misspelled parameter _comboDuraction becomes _comboDuration. In Combo, tT becomes lerpFactor, and the comment that names it must be updated to match. All of these are local or parameter names, so no caller has to change.

Since nothing is meant to behave differently, testing is about equivalence. After the edits the project should build cleanly. A playthrough should show that collecting the Grape power-up unlocks the same character as before. The life-bar sprites should still fade in and the tween should still be removed on finish. The initial spawn pacing should stay unchanged, and LineLerp targets should still track panel size changes.